Rooms that define special spawners but never get a special tile currently crash during room setup, because the spawner position is taken from a tile that doesn't exist. Task-state updates also fail when no party manager is present. Both spawners should still appear, at a sensible position, and the room should not throw when the party manager is missing.

Right now both `GenerateSpecialSpawner` calls read `specialLevelTile.gameObject.transform.position`. The comment says the first spawner gets no tile, so a room can have `spawnerName` set while `specialLevelTile` was never assigned. Dereferencing it then throws, and `roomRulesUpdated` never becomes true. I'll compute the position once, before both calls. It is the tile's position when the tile exists, otherwise `levelGenerator.transform.position`. Skipping the spawners when there is no tile would silently drop configured spawners, and the generator is the natural anchor for the room. The second spawner still receives `specialLevelTile`, which can be null in that case. Whether `GenerateSpecialSpawner` tolerates a null tile needs a look, though the first call already passes null, so it probably does.

Further down, `partyManager.currentTaskState` is dereferenced with no check. I'll log "No party manager" and return early, which keeps the task-state update from running without a manager. Tests should cover a room with spawner names and no special tile, and the task update with `partyManager` unset.